Several test classes each carry their own copy of the same helpers: entering the first campaign's map after its first battle is won, and clicking UI objects. The copies have already drifted apart in how they click. The tests should share one version so that they stay consistent and are easier to maintain.

StoryMapTests defines a private static EnterMap that loads main_menu and switches to campaign_part1. It then records battle_1 as won, loads the campaign and runs 60 frames. ShopTests has the same method, except that it returns gsc.CurrentCampaign. The Click helpers differ more. InputTests invokes Button.onClick directly. OnlineTests uses ExecuteHierarchy on a GameObject. MessageBoxTests uses ExecuteEvents.Execute on a Selectable. ShopTests finds by path, asserts not-null, and then runs ExecuteHierarchy and a frame. I am moving EnterMap, in the version that returns the campaign, into the GameTest base as a protected static, together with Click overloads for a GameObject and for a path. The path overload adds a frame.

StoryMapTests only needs its local EnterMap deleted. Its callers then use the base version and ignore the return value. Path stays as it is. The same helper has to be removed from the other test classes. MessageBoxTests callers switch to passing .gameObject. The InputTests path clicks now go through the pointer-event route instead of onClick. The existing tests should still pass, and that confirms both the map setup and the click behaviour.